Taking over an article from the supplier catalogue does not yet produce a complete, usable article. The size range from the catalogue article's FEDAS size range is not taken over. The prices the catalogue delivers, which carry no status, are probably not stored. A new article also lacks a minimum order quantity. After the takeover, the article should have the FEDAS size range, an EAN per size with its original size, and purchase and sales prices. The returned order conditions should name the supplier and its prices, so that ordering can continue straight from the catalogue.

Today the key assignment in `_VergibSchluessel` generates the `agru` key when `agru_key_agru` is 0. It then writes the article and variant keys into the EANs and into every purchase (`Ek`) and sales (`Vk`) price. It does not touch the prices' status. The catalogue import builds those prices without a status, so saving probably skips them, and the new article ends up without prices. The standard values for a new article create basic data, a variant, attributes and empty lists, all with status Neu, but no minimum order quantity. Saving a freshly imported article probably needs one.

The size range is a separate gap. The EDI property converter already maps `FedasGroessengang` to `UmsetzerFedasGg`, but the catalogue takeover sets its parameters through `_SetzeParameterFuer` for a fixed list of properties. `UmsetzungFedasGg` is not in that list and not in the factory switch. So the FEDAS size range of the catalogue article never reaches the article. I will have the factory return the same `UmsetzerFedasGg` for `UmsetzungFedasGg`, and I will register that property after `Beginn`. No second converter is needed for what is the same conversion.

I considered setting the price status inside the catalogue mapping. `_VergibSchluessel` is better, because it is the one place that already knows whether the article is new. I capture that as a local flag before the key is generated. Otherwise the check on `agru_key_agru == 0` would be lost once the generator fills the key in. I force Neu only when the article is new and only on a non-null `Ek` or `Vk`. Prices of an existing article keep whatever status they carry, so an update does not try to insert them again.

The minimum order quantity goes into `ArtikeldatenStandardwerteImplementation` as an empty `Ambm` for the current mandant with status Neu. That keeps the promise in its summary that every part of a new article starts as Neu. I will update the summary to mention it.

The test needs real master data. The setup clears the tables it relies on. It inserts one mandant and the supplier Alpina Schuh with short name ALPSCHUH, plus default supplier settings and an article number layout of length 7. It adds option 5055 pointing at the local test catalogue and two `frgg` rows for EU36-46 with sizes 40 and 41. The takeover then runs for article 1001 from catalogue 10 with EAN 4011111100011.

The test should pin several things down. There is no error. There is an `agru` with `agru_gg` EU36-46, supplier and manufacturer key 1 and the EDI flag set, reachable through `aaus` and `attr`. There are two EANs: 4011111100011 at position 1 with size 40, and 4011111100028 at position 2 with size 41. There is a single purchase/sales price row at position 2 with brutto 45.50 and VK 99.95, because both sizes cost the same and the tier runs up to the largest size. The returned order conditions carry `KeyLief` 1, supplier ALPSCHUH, and exactly one price of 45.50. The size range assertion needs the new converter registration, and the price rows need the Neu status; the minimum order quantity probably keeps the save itself from failing.